The course setup repeats the same magic numbers across every course definition. The 0.75 world scale is typed into each track's second scaling pass in several files, the default lap count of 3 is set as a bare literal, and the building count of 24 is passed by hand to each `Auto_Build` call. Tuning any of these means finding and editing every copy, and it is easy to miss one and end up with one track out of step. I want each shared value defined once and used everywhere, with every course producing exactly the same geometry, lap count and buildings it does now.

Right now every course function follows the same pattern. It fills `point`, scales by a per-course grid factor such as (160, 40, 160), scales again by a literal (0.75f, 0.75f, 0.75f), lifts Y with `AddVector`, and then calls `CalcCenter` and `DefineSvec`. The reset code sets `LapCount = 3`, and the course functions in this file call `Auto_Build(24, b, c)`. Each of these numbers means the same thing wherever it appears, but nothing in the code ties the copies together.

So the problem is duplication, not wrong behaviour. The 0.75 scale is repeated in every course across several partial-class files, and 24 is repeated in each building call here. If I want to change the overall course size, I have to edit every copy by hand. Missing one would make a single track silently larger or smaller than the rest, and nothing would flag it.

My plan is to give each value a named constant on `Course`, namely `COURSE_SCALE`, `DEFAULT_LAP` and `DEFAULT_BLD`, and substitute them at every use. I am keeping the two-pass scaling rather than folding 0.75 into each course's first factor, for example turning 160 into 120. The comments work through both passes step by step, and the per-course factors read as grid units, so merging them would hide the shared scale instead of naming it. I am also not making these serialized fields. They are read during setup and course definition, and a plain constant keeps the behaviour exactly as fixed as it is today. `Course` is partial, so the constants can live in one part and be visible from all of them, but I still need to check which part should hold them.

The values have to match exactly. `COURSE_SCALE` must be the float 0.75f, because the worked examples in the comments depend on it, for instance point 5 becoming (480, 240, 720). `DEFAULT_LAP` must be 3 and match the type of `LapCount`. `DEFAULT_BLD` must be 24 as an int, to fit `Auto_Build`'s first parameter. The Y lift has to stay outside the scale, as it is now. One comment says "24 buildings" and should stay accurate once the literal becomes a name. All the other course files need the same scale replacement. I should also look for other `Auto_Build` calls or lap-count assignments elsewhere that repeat 24 or 3, and move them onto the constants as well.

A test should confirm that nothing moves. After `CourseDef` runs for each title, stage and course, every `point` and `slpot` entry and the computed centre should be identical to what they were before. `LapCount` should be 3 after reset, and each building layout should still contain 24 buildings. A few spot checks taken from the worked examples in the comments, such as (387, 15, 516) and (1680, 97, 336), would make useful fixed expectations.